The receipt layouts read company details that the shared settings records do not hold. Each layout uses its own name for the same thing, for example the logo file, trade name, English name, subtitle and phone-label choice. The mobile number, tagline, signature, legal form, licence and registration numbers need one home that every receipt reads. Receipts also need a setting that turns printing of the customer's previous balance on or off.

The company settings structure already holds CompanyName, LogoFile, the header and footer strings and a set of Show flags. It has nothing for a mobile number, an English company name, a trade name, a tagline, a signature file, a legal form, licence and registration numbers, or a contact line. It also has no flag for choosing the local caption set. Meanwhile the layouts disagree on names for these. arReceiptNormal reads RecordStore.Defaults with LogoFileName and UseArabicLabels. arReceiptForm5Layer reads TradingName and ShowPhoneLabels. arReceiptTaxA5 reads CompanySubtitle. I could add one alias per spelling, but that leaves several fields meaning the same thing. Instead I keep the existing LogoFile and add a single set of string fields next to it. I add one UseLocalLabels flag, plus ShowSignature, ShowCaption, ShowPaymentDate and IsInternational. All the layouts then read from RecordStore.Product.

I also add ShowPreviousDue to the earlier settings structure. New Booleans default to False and new strings to Nothing. The company-name branch passes TradeName, CompanyNameEnglish or Tagline to SlotHolder106 together with an empty string. It still needs a check that an unset (Nothing) value goes down the same branch as an empty one. The code that loads and saves these settings, and any other layouts using the old names, probably need a look too. A test should fill the new fields and confirm that the logo comes from LogoFile. It should confirm that the trade name or English name appears in txtCompanyName. It should also confirm that toggling UseLocalLabels switches the phone captions.